The 2008 and 2008 R2 Object Explorer hierarchy getters are near-identical copies. Each holds its own reflection call and its own swallow-errors-and-return-null logic, differing only in the non-public method name. Any fix has to be made twice, and the two can drift apart. I want one shared implementation that still keeps each version's method name.

Today ObjectExplorerHierarchiesGetter2008 and ObjectExplorerHierarchiesGetter2008R2 each define a private const GetHierarchyMethodName. Each has an EnsureHierarchyAdded that calls ReflectionUtils.InvokeNonPublicMethod on the service with the connection and returns null on any exception. Only the string differs. Rather than pull out an abstract base or a helper both call, the simplest route is to let the 2008 class carry the name in a readonly field. Its public parameterless constructor keeps the current 2008 name, so existing callers of new ObjectExplorerHierarchiesGetter2008() behave as before. A protected constructor takes a different name, and 2008R2 derives from it and passes its own string.

The R2 class then reduces to a constructor, and its now-unused usings go away. EnsureHierarchyAdded isn't virtual, so R2 can no longer diverge. That's the intent. One side effect is that an R2 instance now is a 2008 getter. Any code that checks the type to pick a getter probably needs a look for ordering. Tests should confirm that each class passes its own method name to the reflection call and that both still return null when the call throws.